Saved connection types, and several other enum-backed settings such as name selection, identification selection and auto-scan order, are range-checked against the number of enum names. If an enum gets a second name for an existing value, one value past the real range is accepted instead of being reset. The check should depend only on distinct values.

When a student's connection type is loaded, it is accepted if it lies between the lower bound and `GetUpperBound(0)` of the array from `Enum.GetValues(GetType(StudentConnectionType))`. Otherwise it falls back to `StudentConnectionType.Normal`. That array probably holds one entry per name, not per value. So an alias for an existing value adds an entry and raises the upper bound by one. The first integer past the real range is then kept as a valid connection type. The same pattern appears in the app settings checks for name and identification selection, and in the `.Length`-based `iMax` for `UserSortMode`. All of them need the same fix.

I'll take the upper limit from the count of distinct values, converted to integers, minus one where the lower bound is 0. That keeps the current range semantics. I'm not switching to `Enum.IsDefined`, which would also reject gaps and so changes behaviour more widely. The range check still assumes members numbered 0, 1, 2 and so on in order, and the comment should say that aliases count once. `Cast(Of Integer)` probably needs each enum's underlying type to be Integer and needs LINQ imported in the file, which I still need to check. A test should add an alias and confirm that the value equal to the distinct count is reset to `Normal`, while count−1 and 0 are kept.